When setting up a reusable UDP listener fails partway, for example because the bind to the requested address or port throws, the half-configured socket is silently abandoned rather than closed. Failed setup attempts should release their socket immediately, not leave it open until finalization.

CreateReusableUdp creates a UdpClient, sets ReuseAddress, enables broadcast, binds to the given endpoint, and then tries an IOControl call whose failure is ignored. Any exception from the earlier steps, most likely the Bind, goes to a catch that returns null. The client is declared inside the try, so that catch cannot reach it. It stays open until the garbage collector finalizes it. If this helper is called repeatedly across interfaces or retries, those orphaned handles add up.

I'll declare the client as a nullable local before the try and dispose it in the catch with a null-conditional call. That covers the case where the constructor itself throws and nothing was assigned. A using block would be wrong because the success path hands the socket back to the caller, who owns it from then on. The inner IOControl catch already swallows its error, so the success path stays the same. A test should force a bind conflict, check that null comes back, and check that the socket is closed.